Today the login screen has only one test: that logging in with the unit's password sets the session as authenticated. Nothing checks that a wrong password is refused with the proper message. Nothing checks that a password change is validated, sent to the unit and used on the next login. Password handling guards every configuration screen, so a regression there could lock users out or let anyone in unnoticed. Tests are wanted that drive the real Senha window against the simulated unit and cover wrong passwords, too-short new passwords and a successful change.

The existing login test calls Programa.Inicia, then Programa.Login("1234"), and checks Var_Global.Senha_OK. The other test classes are moving to a shared Auxiliar.Inicia for startup, and this one should use it too so every test begins from the same state. The login test only goes through the Login helper, which never opens the Senha form's own controls. I want to open the window through the menu ("Senha", "Login") and work textBoxSenha, buttonLog_on, buttonAlt_senha and textBoxN_senha directly. I have to wait until the textbox is enabled, because the form probably loads asynchronously.

For a wrong password I type "9999", click Log on, and expect the message Func_msg.Msg_Log_on_senha(0). Senha_OK must stay false. For a change I use a small helper. It clicks buttonAlt_senha to reveal textBoxN_senha, waits until that box is visible, fills in the current and new passwords, clicks again and returns the message. Changing "1234" to "56" must give Msg_Log_Alt_senha(0). After that I click Log on, which probably resets the form out of change mode. Then I change "1234" to "5678" and expect Msg_Log_Alt_senha_ok(0). Var_Global.InOUTcontrol returning to 0 shows the write has finished.

The real proof that the password reached the unit is in the simulated ConfigUS bytes. I read 4 ASCII bytes at offset 34 and compare them to "5678". Checking only the UI message would miss a password that is shown but never sent. Last, Login("5678") must set Senha_OK, so the round trip works. Every UI access goes through Programa.Na_UI, and I close the window with Auxiliar.Fecha after the wrong-password test so later tests start clean.